The app test classes mix unrelated concerns, and the served-game tests are no exception. I want each test class to keep only the jobs it is named for, with no duplicated or misplaced cases. That keeps failures easy to trace and the suites cheap to maintain.

Among the served-game tests, each case plays a game through PlayServed and drives it to the next round. TappingThePictureThatStartsWithTheSoundCompletesTheRound builds a MatchImageSoundGame for "match-image-sound". It taps the "answer_p" object, waits for CurrentRound to reach 1, and checks that EngineHost.Exceptions is empty. The same clean-up is going on next door: the corner rules are leaving CornerJobTests for their own CornerRulesTests class, and a catalog shelf test is arriving in another class. So I am taking this case out of this class rather than reworking it.

Before I delete it, I still need to confirm that match-image-sound has coverage elsewhere or gets it. Otherwise that game loses its only end-to-end round check. The neighbouring case, EachWordDroppedUnderItsPictureAndCheckedCompletesTheRound, stays as it is. The helpers the removed test used, Tap and RunUntil, are probably shared by other tests, so they stay. Whatever replaces this case should still pin down that one correct tap advances the round with no engine exceptions.